The name entry field behaves wrongly while typing. Names with spaces are not cut to their first word the first time a name is set, and a slow uniqueness check for an older name can flag or clear the warning for the current name. Each check should reflect only what is typed now.

SetName tests string.IsNullOrEmpty on curName, the old value, instead of newName. When curName starts empty, the whole newName is stored, spaces and all. After that, every call splits newName on spaces, even when newName is null, which would throw. The test belongs on newName. Then an empty or null input is stored as is, and anything else is cut to its first word.

The second problem is the asynchronous FindByName lookup. Each keystroke that meets minLength starts a request. Responses can arrive after the user has typed further, so a stale result can toggle notUniqueName or enterBtn for a name that is no longer current. I'll capture the requested name in a local before the call. In the callback I'll ignore the response if curName has changed since then. That is simpler than cancelling requests. The server API may not support cancelling anyway, which still needs a look. Tests should cover a multi-word first input being trimmed, null input, and an out-of-order response being ignored.